Every test that builds 001's Antivirus on top of a client has to remember to put a marker file in the SecurityService folder beside the app. Otherwise 001 doesn't treat the engine as installed. Only this antivirus test fixture does that today. Any test going through the shared helper should get a 001 that sees an installed engine without extra setup.

Right now the antivirus test's setup starts the engine behind the licence check. It then creates a SecurityService directory under AppInfo.AppDirectory and writes an empty engine.installed file there. Only after that does it wait for the client to subscribe and call AvClientBehindLicenceCheck.Antivirus. The marker is needed because 001 treats the engine as installed when that folder holds files. That requirement belongs to building 001's Antivirus, not to this particular fixture. A second caller of the helper would quietly get an "not installed" engine.

So I'm moving the directory and file creation into AvClientBehindLicenceCheck.Antivirus itself, just before the AvLibrary is constructed. I'm also noting the reason in its doc comment. This test then drops the block and its Utilizr.Info using, and the helper gains that using. Writing the file is idempotent, so repeated calls are fine. A test should still check that the Antivirus built here sees the engine as installed.